Under Mono, help does not work for the TBM add-in. The host's Help command tries to start the TBM.chm file directly and nothing opens. The help button on the TBM Run and Settings dialogs asks for the topic that belongs to the selected tab, but no viewer receives that topic either. Users on Mono should get the help file from the host command and the right tab-specific page from the dialog button, through whatever viewer MONO_HELP_VIEWER names. This should work just as it already does on Windows, so the documentation can be reached on both platforms.

At present, ShowHelp in the main form checks m_eTBM_Current_Mode and the caption of the selected tab in m_MainFormTabControl. For each known caption it calls Help.ShowHelp with helpProvider1.HelpNamespace, HelpNavigator.Topic and a path inside the .chm. Run mode and settings mode take their topics from different folders, and the mm and inch tolerance tabs point at the same page. If the caption matches nothing, no help opens. On Windows this works. Under Mono, the overload that takes a navigator does not pass the topic on to the viewer, so nothing useful appears.

On Mono, the overload that passes the topic to the external viewer is the one whose last argument is a keyword string. On Windows the same overload also opens a path that ends in .htm as a topic, much as HelpNavigator.Topic does. So I am dropping the navigator argument and passing the topic path as the keyword. This keeps one code path for both platforms with no runtime check, and the existing topic strings stay exactly as they are, including the odd "Setings" spelling in the settings ISO 286 file name, because that is the file in the .chm. I am adding a short comment above the branches that explains why this overload is used, so nobody puts the navigator back later.

The host-side launcher in the utilities class has the same kind of problem for a different reason. It builds the path to TBM.chm next to the executing assembly and calls Process.Start on it. That relies on the shell to open a document by its file type, and Mono cannot do this. I will change it to Help.ShowHelp with a null parent and the file path, so it also goes through the help viewer. The path is built with a doubled backslash in a verbatim string. Probably Mono's path handling copes with that, but the test should check that the recorded path exists on disk and not just trust it.

There are a few edge cases. The mode checks are two separate ifs, not else-if, and the caption checks are independent too. That is fine, because only one caption can be selected at a time. A tab whose caption matches no known topic still opens nothing, and I keep that behaviour. The viewer runs out of process, so whatever it records shows up some time later.

For the tests, I will set MONO_HELP_VIEWER to a small shell script. The script appends its first argument to a temp file. Then the test calls LaunchTBM_Help from the host, opens the settings dialog, selects m_ISO286TabPage and clicks the help button, button1. The test polls the record file for a while until two lines appear, then sorts them. It asserts that one line ends with /TBM.chm and that this file exists. It asserts that the other line ends with /TBM.chm::/TBM-Settings_Dialog_Box/ISO_286_tab_of_TBM_Setings_Dialog_Box.htm, which shows that the keyword overload joins file and topic the way the viewer expects. Afterwards the test clears the environment variable and deletes both temp files, whether or not the assertions pass.

I am also adding a test for the about dialog, since it sits next to this one. It checks that AboutDialog opens both from the host launcher and from the "about" button on the run dialog. It is not strictly part of the help change, but it covers the same host-versus-dialog entry points.